When the app starts, the pre-install check should begin only once the main window is actually on screen showing its waiting message. Otherwise users may not see that anything is happening. It should start automatically, without any user action.

The main window's code-behind runs iniWindow() during setup, and startTest() is the entry point for the check. I want the check to begin after WPF has rendered the window, so the waiting message is visible first. ContentRendered is the event that fires at that point. Loaded fires before the first paint, and starting from the constructor is earlier still. I will add a Window_ContentRendered(object sender, EventArgs e) handler that only calls startTest(). The window's XAML also needs its ContentRendered attribute wired to that handler. I still need to check whether startTest() is already called from somewhere else, which would make it run twice.

The test should pin down the whole startup chain. App.xaml's StartupUri must resolve to a XAML whose x:Class is PreInstallTest.MainWindow. That root element's ContentRendered attribute must name a handler, and the handler's body in MainWindow.xaml.cs must contain "startTest();". The regex stops at the first closing brace, so the handler body has to stay brace-free. If the attribute is missing, the match fails and the assertion fails, which is the outcome I want.